When I open workout records without a watch connected, the "watch not connected" message only appears as a brief toast that is easy to miss, and the records list stays empty with no clear reason. It should be a proper alert that the user actually notices and has to acknowledge.

When the records view starts, it checks three things: whether a watch is connected, whether the records file can be read from MTP in the SYSTEM folder, and whether ReadRecordsFromFile returns zero. If any of these fails, it sets ToastMessage to watch_not_connected and returns. The toast is transient, so the user gets an empty list and probably no visible explanation. I am replacing that assignment with ShowAlert using the same AppResources string and keeping the early return, so the list still stays empty. Other validation in the app, such as the invalid birth date message, stays a toast, because there the stored date is put back and shown again on the spot and nothing is blocked.

The existing test reads the toast straight from the view model, so it no longer fits. It should open records the way a user does, by executing WorkoutRecordsCommand on the workouts screen. It should then wait until an open NSAlert has watch_not_connected as its InformativeText, and still assert that RunRecordsItemSource is empty.